The device model code for HA_11_2D_0301_NMS8x refers to types such as the EDD Font type and the menu decorator attributes through names starting with a bare `CoDIA.`. This code sits inside the `ZenbeFen.Components.CoDIA.DeviceModel...` namespace, so a bare `CoDIA` can resolve to the enclosing `ZenbeFen.Components.CoDIA` namespace and not to the external CoDIA libraries. When that happens, the build breaks or becomes fragile. Every such reference should resolve to the intended external type no matter where it sits, so the device model compiles reliably.

In this menu list builder, the 18th and 19th entries are `StringMenuListItem`s for the device tag label and its help text. Each one builds its font as `new CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font(...)`. Because the code lives under `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0301_NMS8x`, C# name lookup walks outward through the enclosing namespaces. It probably finds `ZenbeFen.Components.CoDIA` before the top-level `CoDIA`. It then looks for `Extension` inside the wrong namespace and fails, or it could bind to something unintended if such a member ever appears there.

The most direct fix is to prefix these references with `global::`, so lookup starts at the root namespace. The method signature in a related file already declares its return type as `global::CoDIA.Extension.Frameworks.DataObjects.Framework.DataObjectDecoratorAttributeBase[]`, which suggests that is the convention to follow. A using alias would also work, but it adds a second spelling for the same types and still depends on where the alias sits. `global::` is local, explicit and matches the existing style. The constructor arguments, the resource keys and GUIDs, and the `Parameters.HO_LongTag_1` binding all stay unchanged.

Other files in this device model have the same bare references: the level mapping and line impedance lists and the menu attribute arrays, including the enum arguments such as `EnumMenuStyle.edit`. All of them need the same qualification, and I should search the rest of the project for any remaining `new CoDIA.` or `typeof(CoDIA.`. A test only needs to confirm that the project builds and that the returned menu list still has the same item types and fonts at indices 17 and 18.